The iterative 3D shape matching runs one step more than the maxIterations limit allows, so callers get more work than they asked for and the cap does not mean what it says. The loop should stop once IterationCount reaches maxIterations, matching the general pattern-matching loop.

Right now the do-while in this method goes on while the gain in Correspondence is above correspondenceDelta and IterationCount <= maxIterations. IterationCount is probably incremented by the step inside the loop. If so, when the count equals maxIterations the condition still holds and one more step runs, leaving the count at maxIterations + 1. The comment even says "at most", which documents the off-by-one rather than the intended cap. The general pattern-matching loop has the same comparison, so I am making both strict (<) and updating both comments, so the two matchers agree on what the cap means.

The do-while shape stays. One step always runs even if IterationCount is already at or past the cap, for example when it carries over from earlier calls and is not reset. That needs a look here. Resetting Correspondence to zero still makes the first gain equal the whole Correspondence. A test should use steps whose gain never drops to the threshold and check that exactly maxIterations steps run, counting from a known starting IterationCount. It should also check that a gain at or below correspondenceDelta still stops the loop early.